When a user closes the client form with unsaved changes and confirms saving, the form reports success even if the save failed a check or the database insert did not go through. The form then closes and the edits are lost. A failed save should keep the form open, with the data still marked as needing to be saved.

Right now SaveAfterCheck calls Save or Edit and always returns true, as its own doc comment admits. Both methods can stop early on a failed check. Save also ignores the result of DB.AddRecord and goes on to clear bNeedToSave and notify GParent. On top of that, CloseForm calls CheckSave but throws away its result, so bRet never reflects whether closing should go ahead. I'm using bNeedToSave as the success signal because Save already clears it only at the end, after its checks pass. I set it to true before dispatching, and afterwards return its negation. That is simpler than changing the signatures of Save and Edit.

Save also needs to return early when AddRecord returns zero or less, so the flag stays set. Edit probably clears bNeedToSave only on success too, but I still need to check that. A test should cover three cases: a validation failure, an insert that returns zero, and a normal save. Only the normal save should let CloseForm report true.